In the PCL redaction code, the image-redaction path calls methods named ExtractNetwork, OpenCommand and AllocateXmlFile. These names say nothing about what the calls do to the image, so the logic is hard to read and review. The calls should read as what they actually do: clearing the whole image, redacting a rectangle, or redacting a row span.

The loop first takes the bounding box of the redacted region. If minX is 0, maxX is visualImage.Width - 1, minY is 0 and maxY is visualImage.Height - 1, the region covers the whole image, and the code calls ExtractNetwork. If the region is a smaller rectangle, it calls OpenCommand with the four bounds. After both of those it continues. Otherwise it walks the arrays and, for each non-null entry, calls AllocateXmlFile with a start, an end and the row j + minY. The behaviour is correct. The names are the problem. I rename the three calls to ClearImageData, RedactArea and RedactRow, which match what the branches mean. I keep the argument order and the branch structure exactly as they are.

This is a pure rename, so the methods must be renamed where the image type declares them. Any other callers need updating too, and I still have to look for them. I am not adding wrappers or aliases, because those would leave the misleading names in place. The existing redaction tests should pin three cases without any change to expected output: full-image clear, a rectangular area, and the per-row spans.